The level-3/4/5 tests and the level-1 tests each repeat the same input script to get from the intro, through the title and purchase screens, into the game. The two copies have already drifted apart (different waits before Return on the title). A single shared walk-through for both is wanted.

In the level-3/4/5 helper, after GameController.GameToSave(false) and scene.Quit(), I build a new Scene on the same SaveFolder and replay the steps by hand. It touches at 640,400, waits for PHASE_title, presses Return after 60, then waits for PHASE_totoisee. It presses Right at 20 and Return at 40, holds Return down at 120 and waits for PHASE_game. Level1Tests does the same, but presses Return on the title after 80 and makes the held Return depend on its fire flag. The title's first line is Continue when a save exists and New game otherwise, so one script serves both.

I am moving the script into StartTests beside At, with a fire parameter, and calling it with fire true here, since this test always held Return. That changes the title wait here from 60 to 80, which is probably harmless because the next step waits up to 600 for PHASE_totoisee anyway. I leave the check that GameController.J_Level equals the requested level in this helper. It is what proves that the continued save landed on the right level.